The check that a path on open ground starts with a real next step only runs on a freshly built searcher in a fully cleared room. It should also hold for the searcher already used to follow a path to its goal, after its search state is reset. A reused searcher must not lose its first step.

The path-following test walks agent 0 step by step until it reaches `goal`, then ends. A separate test, `a_path_on_open_ground_starts_with_a_step`, calls `play(0, 1)` and `clearRoom()`, places agent 0 at (10, 5), builds a new `AIGoto`, resets it and calls `setPath` twice. It asserts that `getObjectifTemp(0).X > 0`, because cells found again more cheaply before they spread keep the lower cost. That only shows a fresh instance behaves. I want to fold the check into the end of the path-following test and reuse the same `go`, resetting it with `setSearch(0)` instead of building a new one.

I will not clear the whole room. I will remove the decorations at y = 6 for x from 2 to 10 with `m.setDeco(..., -1, -1)`, probably the part of the earlier layout that keeps the ground around the new start from being open. I still need to check that `setSearch(0)` clears everything that `reset()` cleared for agent 0, since stale costs from the first walk could hide the bug. The assertion and comment stay: after the second `setPath(0)`, the first cell has a next step.